When a clan search returns no results, the searching-clan popup keeps its previous search offset and still shows the refresh button, so paging continues from a stale position. An empty result should reset paging and hide refresh. Separately, when the controller completes without showing its view, the already-created popup is never cleaned up.

In the early-exit branch, the controller checks whether _searchingClanPopup is null or IsControllerAlive is false, then calls Complete(ClanControllerResult.Closed) and returns without ever showing the view. If the popup was created but the controller is no longer alive, it is abandoned without being disposed. I'll dispose it with a null-conditional call before completing. That covers the case where the popup exists but the controller is dead and is a no-op when the popup is null.

In the list-loading path, an empty clansIds returns ClanListModel.Empty and deliberately leaves _nextSearchOffset and the refresh button untouched, as the current comment says. That is the behaviour to change. On an empty result I'll set _nextSearchOffset to 0 and call SetVisibilityRefreshButton(false), then update the comment to match. The error path stays as it is. A test should check that after an empty response the offset is zero and the refresh button is hidden. It should also check that the early-exit path disposes an existing popup and still completes with Closed.